There is no test showing that a message-sending session event module delivers its messages correctly. When a level starts, a "fadein" message aimed at a named FX zone module should brighten the world. A message aimed at an id that matches no module must not reach that zone. This behaviour needs coverage so regressions get caught.

The events test suite already covers other modules, such as the radio one, but not SessionEventModule_SendMessageToModules routing to a sibling module by name. I want a test that builds an FX zone named "fx" with a non-zero worldBright, plus a sender carrying two messages. One is "fadein" to "fx". The other is "fadeout" to "nobody". Both modules go on one event that fires at startOfLevel. After entering the level and stepping the game, FXManager.fxData.worldBright should be above the value captured before entering.

A strict "greater than the starting value" check is better than an exact target. The fade is probably gradual, and 60 steps may not reach 7. The unmatched-id message is the edge case. If routing ignored targetID, the fadeout would reach the zone and keep brightness down, so a single assertion catches both missing delivery and misrouting. No production code changes with this test.